The status messages the Excel add-in shows after a Convensys data request use outdated wording. They should use the Pridanor wording for both the error and the success case. The error text should carry the failure reason within a proper sentence, not simply appended at the end.

When fetching fails and no error is pending yet, this code traces the exception. It then posts an error StatusMessage built as Addin.ERROR_REQUESTING_CONVENSYS plus ex.Message, sets this.error and clears instrumentFieldRequests. When requests are pending and no error occurred, it posts a normal message, Addin.CONVENSYS_REQUEST_SUCCESSFULL, calls UpdateNotify, clears the requests and resets the flag. The fix is to switch both messages to the Pridanor resource texts. For the error, I'll use string.Format with a placeholder rather than concatenation, so the wording can put the exception text where it reads naturally. The trace line and the clearing behaviour stay as they are.

The risk sits in the resources. Each new entry probably has to be added. The error entry must contain exactly one {0} and no stray braces. Otherwise ex.Message is silently lost, or string.Format throws inside the error path. A test should check that the posted error message contains the exception's text, and that a successful poll posts the success text exactly once.